Marker colours on line, scatter and radar chart series come out swapped: the captured marker fill is really the marker's border colour, and the reverse. Applying a style swaps them back, so round trips look fine while the values are wrong. Read and apply need to agree with how Excel renders markers.

In Excel interop, MarkerBackgroundColor is the marker's interior fill and MarkerForegroundColor is its outline. The reader model takes the marker fill from MarkerForegroundColor. Its second read, which probably records the line or border colour, takes MarkerBackgroundColor. The charting apply code makes the mirror-image mistake: it writes fill.colorRgb into MarkerForegroundColor and line.colorRgb into MarkerBackgroundColor. The two errors cancel on a read-then-apply round trip, so the bug goes unnoticed. Any style that is authored by hand, or compared against what Excel shows, ends up inverted.

I have to swap the interop members in both places together. Fixing only one side would break round trips that work today. The null handling stays as it is: a null colour still leaves the fill unset, and the recorded path names stay "fill.colorRgb" and "line.colorRgb". Round-trip tests cannot catch this class of bug. A test should build a series with distinct fill and border colours and assert that the reader maps MarkerBackgroundColor to fill. Another should assert that applying fill.colorRgb sets MarkerBackgroundColor.